A COM event provider for IBeldeVexScanEvents that is dropped without being disposed never unadvises its sinks, so handlers from an abandoned provider can keep running on later scans. When the garbage collector reclaims an undisposed provider, its sinks should be unadvised and the connection point released, just as Dispose already does.

Today IBeldeVexScanEvents_EventProvider declares a public method named Finalize, with warning 465 suppressed, and Dispose calls it and then SuppressFinalize. In C#, a method named Finalize does not override Object.Finalize, so the GC never runs it. The cleanup (unadvising every listed sink under lock(this) and releasing the connection point, swallowing failures) happens only through Dispose. An undisposed provider simply leaks its advisements. The fix is a real destructor, ~IBeldeVexScanEvents_EventProvider, that runs the same work. I move that body into a private Cleanup so Dispose and the finalizer share it. Keeping a public Finalize would still require the pragma and would not help. I also update the doc comments that refer to Finalize.

In ControlTests I wrap the provider creation in a small factory. I then create a second provider on a separate thread, subscribe an OnScanError handler that records "not finalized", and never dispose it. Using a separate thread is meant to make sure no local on the test thread keeps the provider reachable. After GC.Collect and WaitForPendingFinalizers, the next ScanImage should not produce that entry, so the asserted event list must not contain it.